The UI prefab setup code no longer compiles: the method that patches prefabs declares a local `leaderboards` twice in the same scope. The project should build again, while the leaderboards screen still gets its Heart and Vision paths configured once.

The prefab-patching method now fetches `LeaderboardsScreen` from the prefab twice. The earlier block sits right after the screen-lock reparenting and sets `leaderboardsHeart.m_path` to `MapType.HEART` and `leaderboardsVision.m_path` to `MapType.VISION`. The later block comes after the `SettingsFacebookButton` loop. Both declare a local named `leaderboards` in one scope, which C# rejects, so nothing in this file builds.

I could rename one of the variables, but that would leave two blocks doing overlapping work on the same component. I would rather keep a single block and delete the earlier one. Before I delete it, I need to check that the later block, or something near it, still sets both `m_path` values. Otherwise the Heart and Vision leaderboards would lose their map type. The service test's click sequence is also being adjusted around this change.

A test should check two things: the file compiles, and a leaderboards prefab ends up with HEART and VISION on the correct entries, each set once.